The span-like view element can't be given a text colour or a left padding. Views that need coloured or indented text have to hand-build style attributes. Generated screens should be able to set these directly as element properties and get them as inline styles.

This element already exposes properties like Draggable and TextMode. Its only inline styles come from the base's width and height handling, which pushes entries into _styles while attributes are written. There's no way to set a colour or a left padding. The base is getting a virtual AddStyles hook, called right after AddWidthAttribute and AddHeightAttribute, plus a guarded AddStyle helper. I'll override the hook here rather than add one-off attribute methods like the width ones. The override calls base first, then appends "color:" plus FontColor and "padding-left:" plus PaddingLeft.ToString().

Edge cases: an empty or null FontColor and an empty Unit must emit nothing. AddStyle also ignores calls made outside attribute rendering, because _styles is null then. Tests should pin both style fragments appearing in the rendered style attribute, and their absence when the properties are unset.